The debug trace appends a line to FormDebugView's answer box for every command sent and every answer received, all the time. Outside an IPM calibration nothing reads these lines, so the box grows without limit. Tracing should happen only while an IPM calibration is running.

Right now Trace writes to FormDebugView.Default.RichTextBoxAnswer on every call, no matter what is going on. Each line carries the timestamp, the device, the TX/ACK/NAK status, the length of ModuleFormParameter.LastCommand, the command itself and the answer. The one reader I know of is ModuleCalibration.ReadLogfile, which pulls the IPM's log lines back out during calibration. Outside calibration the box keeps filling with text no one uses, and each append probably costs UI time.

The fix is an early return at the top of Trace when ModuleCalibration.RunningIPMCalibration is false. Putting the check in the one shared method is cleaner than repeating it at every caller. I'll update the summary so the comment says tracing only happens during an IPM calibration. One thing to check: that RunningIPMCalibration is already true before the first command whose trace ReadLogfile depends on, and still true until ReadLogfile has read the box. Otherwise calibration loses log lines. A test should confirm the box stays empty when no calibration is running and gets lines while one is.